The two properties that build the approximate-time strings for the typical and advanced SRD options wrap the sum of two RequiredTime values in an explicit TimeSpan cast. The sum of two TimeSpans is already a TimeSpan, so the cast is noise that makes both lines harder to read. Clean up these expressions. The displayed text and the minute totals must stay exactly as they are.

EstimatedTypicalTimeRequired, and the ADK property under EstimatedADKTimeRequired, each add two RequiredTime values on SrdFeature entries: WINRE_MINIMUM or ADK_MINIMUM plus ISO_MEDIA. Each then casts the result to TimeSpan before reading TotalMinutes. The ADK string also passes LANGUAGE.RequiredTimePerLanguage.TotalMinutes as a second argument, and that one has no cast. This makes me think RequiredTime is a plain TimeSpan. Adding two TimeSpans gives a TimeSpan, so the cast does nothing. I'll confirm that RequiredTime isn't a nullable TimeSpan or some custom type with a user-defined conversion. If it were, dropping the cast would change the type or fail to compile.

The fix is to keep the parenthesized sum and call TotalMinutes on it directly, in both places. I'm not pulling the sum into a helper or changing the format strings, because only the expression is cluttered. TotalMinutes stays a double, so any fractional minutes still format as they do now, as the existing comment says. A small test should check that both properties return the same formatted strings as before for the known feature times.